The comment above the default for the global Speech setting explains why speech is off by default only by pointing to DESIGN.md. A reader without that document cannot tell why. The comment should give the reason itself, namely that the speech device makes no sound.

The defaults block in ModSettings sets EnumSettingsGlobal.Speech to False and leaves SpeechVolume at 100 and SpeechRate at 0. The comment above it says the speech device may be silent and then refers to DESIGN.md for the reason. That document is probably being dropped or reorganised. Either way, a pointer to another file goes stale easily. A maintainer reading this setting should see the reason in place: the speech device in use produces no sound, so the cards must not depend on it by default.

I am rewording only the comment and leaving every default exactly as it is. Speech stays False, and the sound file and speech values stay the same, so there is no behaviour to test. I should still search the project for other comments or documents that cite DESIGN.md about the speech device. Those probably need the same self-contained wording so nothing keeps pointing at a file that may no longer explain it.